The mouse sensitivity setting only affects looking up and down. Turning left and right ignores it, so players who change sensitivity get uneven, mismatched turning. Horizontal turning should honour the same saved sensitivity as vertical look, and the scripted tests should still reach their targets.

In the game setup, the camera gets LoadMouseSensitivity along with a vertical JoystickLook. The player body, which does the horizontal turning, gets no sensitivity loader, so yaw runs at its own fixed rate. I'm dropping the joystick-vertical setup from the camera and giving the player object its own LoadMouseSensitivity, so yaw is scaled by the stored setting too. I chose this over special-casing yaw inside the camera script because the existing loader component can be reused on each look component.

The cost is that the same mouse delta now turns the body by a different amount. Every test that turns by a scripted delta needs new numbers. Here the rune-pillar walk goes from 60 to 300, five times as far, matching the other suites. The test should still pin down that Interact at the pillar wakes SkullAwakens and SkullBattle. If the turn lands wrong, the pillar is probably missed and both assertions fail.